The tag-apply code for bank card details and bank card persons uses redundant aliases (TagType.OtherLabel, ObjectType.OtherAccounts, ObjectType.Account). Their numeric values are the same as TagType.AccountManualTag and ObjectType.BankCard, but the names make the code confusing. Each bank-card tag entry should say outright that it is a bank-account manual tag applied to a bank card. The duplicate enum members should be removed without changing what gets sent.

Right now the details loop builds each ModifyApplyCustomTagModel with TitleType from TagType.OtherLabel and ObjectType from ObjectType.OtherAccounts. The person loop uses TagType.AccountManualTag together with ObjectType.Account. In the enums, OtherLabel is defined as TagTypeEnum.BankAccount, the same value as AccountManualTag. Account, OtherAccounts and BankCard are all defined as ObjectTypes.银行账号. So the two loops already send identical integers, and the different names only suggest a difference that isn't real. Having several members share one value also makes enum-to-string conversion ambiguous. I'm dropping the aliases and using AccountManualTag and BankCard in both places. I'm not adding new distinct values, because that would change what the backend receives.

Deleting Account, OtherAccounts and OtherLabel from the enums means every other reference to them has to move to the canonical names, or the build breaks. I still need to search the project for those. The WeChat view hardcodes its TitleType through TagTypeEnum, so it is a separate question and I'll check it on its own terms. A test should confirm that both loops still produce the same TitleType string and ObjectType integer as before. The TagAllOfPerson bookkeeping should keep working as it does now.